Several test classes each keep their own copy of the sample inpatient's admission object (admID 1001) and of the helper that cancels its registration. The copies have drifted apart: one carries insutype, another carries the settlement and stay fields. The clearing tests also hand-roll their own wait-for-form loop just to wait until the form is ready. I want one shared admission object and cancel helper, and a single way to answer a form only once it is ready.

Today the admission object is built in two places with different fields. The inpatient job tests include setl_id, inDays, inTimes and the admission and discharge times, but no insutype. The InsuBusiness tests include insutype but none of the stay fields. Each class also wraps its own Z2C cancel call. I plan to move one admission object, holding every field from both copies, into the shared His helper next to Call and Request. CancelRegistration goes there too and returns the JObject, because the Z2C test asserts on errorCode. The callers then use His.AdmObj and His.CancelRegistration. A superset is safe only if no handler objects to an extra key. That probably holds, but I should confirm it by running both suites.

Ui.Answer<T> already polls Open<T> until the deadline, then runs the action on the form's thread. The clearing tests skip it because they need the form's Load to finish first, which they detect by rbgSettlOrgan reaching index 1. So I'll add an optional ready predicate, defaulting to null, and evaluate it through form.Invoke so it reads controls on their own thread. If it returns false, the loop treats the form as not yet open and keeps polling. Existing callers that pass no predicate behave exactly as before. The clearing Answer then becomes a single call. The tests to re-run are the existing Z2C, settlement and clearing tests, which now go through the shared helpers.